The pager's HTML writes the current address straight into its links and into the page selector's onchange script. The ampersands between query values are left raw. An apostrophe in the path breaks the quoted script. Rendering the pager twice in one request also gives different output each time. The pager should produce correctly encoded links and selector script, and repeated renders should give identical markup.

Calculate takes Request.Url, splits it on '?', and rebuilds the query without the page value into the querystring field. It never resets that field, so a second render in the same request appends to what the first left behind. The filter drops any parameter whose lowercased text contains "page=" anywhere, not only the page key itself. That is probably why a key such as homepage= would vanish, so I'll require the parameter to start with "page=" instead. The resulting ScriptFile then goes unencoded into four href attributes and into a single-quoted JavaScript string inside a double-quoted onchange attribute.

Encoding ScriptFile once, where it is built, is tempting, but it feeds two different contexts. So I'll encode where it is output instead. The hrefs get HtmlAttributeEncode. The selector gets JavaScriptStringEncode first and then HtmlAttributeEncode, so an apostrophe becomes \u0027 and the & becomes &amp;. The existing link test must expect &amp; and should also check that both halves of a double render match. A new test needs a request to a path containing an apostrophe, so the test site's Get helper has to accept a page path. That test should pin &#39; in the last-page href and \u0027 in the onchange script.